The local variables in this project data form are hard to follow: totals, validation results, query text and lookup results are all held in generic names such as num, num2, flag, str, str2, str3, str4 and textArray1. Anyone maintaining the totals calculation, the input checks, the save logic or the delete path has to work out each value's meaning from its usage. I want these locals to have names that say what they hold. Nothing visible should change: the same SQL text, totals, messages and enable/disable behaviour.

The form works mostly through short methods that build SQL by string concatenation and keep intermediate values in locals. Calc walks Grid1 up to Rows.Count - 1, summing column 2 into num and column 3 into num2, and stops adding from a row at the first cell that fails to parse. It then formats them into Amount and Qty. CheckData sets flag to false for a missing description, a missing amount, or when a projitems count query returns something other than "" or "0". The save routine fills str with the Pcode tag or "0" and builds header and line inserts in str2, str3 and str4. LoadGrid, GetRec and the delete handler each build their queries in an array called textArray1. GetRec also checks sorder and then porder for a phase, using a variable called str.

The code itself is fine. The problem is the names. The same name str means a count in CheckData, a payee id in the save method, a phase in GetRec and a transaction count in delete. That is exactly the kind of reuse that leads to a wrong edit later. My plan is to rename each local after what it holds. num and num2 become amount and qty, and flag becomes valid. The count strings become usedCount and transCount. The payee string becomes payee, and the insert strings become projInsert, lineHead and lineInsert. The query arrays become sqlParts, and the GetRec lookup becomes phase. I could also restructure things, for example pulling the repeated projdatad select into a helper or collapsing the string-array-plus-Concat pattern. But that changes the shape of the code and would make this review harder. A rename-only pass keeps every SQL string and control flow the same and can be checked by eye.

I'm deliberately leaving str6 as it is. It is declared outside the region I'm touching, and its name is no worse than the others were. Renaming it means finding its declaration and any other uses in that method, which I'd rather do as a separate step.

C# is case-sensitive, and the existing code always reaches controls through this, such as this.Amount and this.Qty. So locals named amount and qty do not collide with those members. Still, I need to check whether the class has any field or member spelled exactly payee, phase, valid or amount in lowercase. If a member with that exact spelling is ever referenced without a qualifier in those methods, the new local would shadow it. I should confirm that with a build and a quick search. Some locals are reassigned, and the rename has to cover every reassignment. sqlParts is reused for the second query in GetRec and for the three delete statements in the delete handler. phase is overwritten by the porder lookup when the sorder lookup returns empty. If I miss one reassignment, the compiler will probably catch it as an undeclared name, but I'll scan for leftovers of the old names anyway.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. The SQL text, parameter order, the error messages for both language settings and the Save and Delete enablement stay exactly the same.

For verification, the key point is that behaviour is identical. Calc should still give the same Amount and Qty for a grid that includes an unparseable cell. CheckData should still reject an empty description, an empty amount and a project whose items already carry quantities or totals. Saving should produce byte-identical insert statements, including the "0" payee default when Pcode has no tag. Loading a record tied to an order with a phase should still disable Save and Delete, and deleting a project with transactions should still be refused.